Measurements as the vault returns them, in the device SDK's layout, wrap their values as singles inside composite containers and carry images as loaded file data. Today the PDF report and the measurement view miss these values and images, because value lookup stops at composites. Reports and views should show these values and images the same way they show measurements in the older layout.

At present GetAllWithType descends only into components of type Measurement that have children. A Composite is treated like any other component and never opened, so a Single inside it is invisible. That is why the old test expected "hidden" to stay hidden. With the vault's layout every value lives in a Composite, so the PDF report and anything else built on GetAllWithType finds nothing. I widen the descent condition to Measurement or Composite. Other containers such as FileCollection should stay closed, and I want to avoid tagging values or flattening the tree in the vault reader, because the extension is the common path. The image section also has to look for File, FileData and FileReference, not only FileReference. The item template selector needs templates for Composite, Single and the file types.

The rules test should pin down four things. Singles nested in a Composite are found in document order, giving a, b, c. A Colour named "c" inside a Measurement is still skipped. A Single inside a FileCollection stays hidden. An empty component should still yield nothing. A PDF test built on a vault-shaped measurement should show the gloss value, the colour text and the loaded image.